Two test classes each carry their own code for dismissing the modal windows a test opens. The FrontEndTests class has a private helper that fills in a text box and clicks OK. The save test in FormsAndSaveTests has a cruder inline timer that only closes windows and remembers just the last title. I want one shared way to do this, so every test answers modal windows the same way and records every title it sees.

Today FrontEndTests has private shared helpers, Answering and AllControls. Answering starts a 200 ms Windows Forms timer. On each tick it finds the first modal open form and adds its title to a list. If the form has a text box, the timer types the key and clicks the button labelled "OK". Otherwise it closes the form. The save-refusal test in FormsAndSaveTests builds its own timer instead. That timer closes any modal window it finds and overwrites a single string with the title, so a second, unexpected window would go unnoticed. I am moving both helpers into the Harness module as Friend-level functions. I am fully qualifying the Windows.Forms types there because I can't be sure which imports that file has.

The save test then calls Answering("", shown). With no text box in the Alert, the timer just closes it, which keeps the old behaviour. The assertion becomes an exact array comparison, Assert.Equal({"Alert"}, shown.ToArray). That pins down that exactly one window appeared and that it was titled Alert. FrontEndTests loses its private copies and uses the module versions. While there, I'll read the opened file once into a local in the PDF test rather than twice.